If the enemy in this wave is killed while it is flying to the centre, the wave script keeps waiting for it to arrive and then keeps driving it. The wave should stop cleanly once that enemy is no longer active.

Right now the coroutine in G_Waves points e1 at the origin and then waits one frame at a time until e1.box.globalPos is within 0.2 of the origin. The only exit is arrival. If the player kills e1 on the way in and it is deactivated, it may never get there, and the loop spins forever. If it does get there, the coroutine goes on to call setLinear and run the later phases on a dead enemy. The same issue follows the next polling loop: once that loop ends, the code moves straight into the slow-fire exit phase without checking whether e1 still exists. I should confirm what that loop's own exit condition is.

I'll add e1.gameObject.activeSelf to the arrival condition. After each of the two loops I'll check it again and yield break if it is false. This keeps the fix inside this coroutine, so nothing else has to track and stop it. Checking right after each loop also covers the case where the enemy dies on the same frame it arrives. I'm using activeSelf, so deactivating a parent would not trigger this. That is probably fine, but worth a look.

A test should kill e1 during the approach and confirm the coroutine ends without further setLinear calls. It should also kill e1 during the middle loop and confirm the exit phase never starts.